The receipt/payment importer still refers to the ledger transaction types by the converter's old names: StrTranInvoice, StrTranReceiptPayment, StrTranSageJournal and StrTranPrepayment. It also refers to the credit card payment type as CreditCard. The rest of the migration now uses the Sage 50 upper-case names, such as INVOICE, PAYMENT_RECEIPT, DISCOUNT, DEPOSIT and CREDITCARD.

The importer should use those same names, so that it reads the same as the other importers and stays in step with the payment type enums.

Discount, prepayment and invoice line handling, and the credit card bank-and-fee fallback, must behave exactly as they do now.

Today this importer tells lines apart by comparing HeaderTransType and DetailTransType strings with the ToString() of S50TranType members. It uses StrTranSageJournal for discount lines and StrTranPrepayment for deposit or prepayment lines. It uses StrTranInvoice for invoice headers and StrTranReceiptPayment for payment or receipt details. These comparisons appear in several places: the opening-balance discount filter, the discount list built in the allocation loop, the refund-against-payment branch, the negative prepayment branch, the invoice allocation branch, the artefact lookup, and HandelRemainingDiscountLines.

The credit card fallback in the receipt path tests S50ReceiptPaymentPaymentType.CreditCard. That fallback searches the journal for a bank account and fee split.

S50TranType now keeps the StrTran names only as aliases. Each alias shares its value with a canonical member: StrTranInvoice with INVOICE, StrTranReceiptPayment with PAYMENT_RECEIPT, StrTranSageJournal with DISCOUNT, and StrTranPrepayment with DEPOSIT. Because the values are identical, calling ToString() on the alias and on the canonical member yields the same string. Switching to INVOICE, DEPOSIT, DISCOUNT and PAYMENT_RECEIPT therefore cannot change which lines match, and it removes the question of what "SageJournal" or "Prepayment" mean here.

One option is to leave the aliases in use and only rename the payment type member. I would rather the importer not depend on a compatibility layer, so that the aliases can eventually go.

The credit card change is a different kind of problem. The other importers now compare against S50InvoicePaymentType.CREDITCARD and S50PaymentMethod.CREDITCARD, so the payment type enums were probably renamed to upper case. S50ReceiptPaymentPaymentType presumably now has CREDITCARD rather than CreditCard. I still need to check that enum, because if the old member is gone this file will not build until the test is updated. The condition itself stays the same: the fallback runs only when the plain journal search returns an empty bank account and the method is credit card.

On edge cases, the refund-against-payment branch keeps its redundant guard: DetailTransType must not be the discount type, and both header and detail must be the deposit type. I keep the guard exactly as written, because changing the logic is not part of this task.

The ordering of the else-if chain is unchanged. The deposit/payment branch still requires a ReceiptPaymentAmount below zero. The invoice/payment branch still follows it.

The discount list still filters on an invoice header and a discount detail. HandelRemainingDiscountLines still looks only at discount details.

Outside this file, every other importer that uses the StrTran names or the mixed-case credit card members needs the same rename. The purchase, invoice and journal importers already compare against the upper-case CREDITCARD members. I should search the project for any remaining StrTran or CreditCard/Creditcard references before I consider the aliases unused.

A test should pin the following:
- A receipt whose line items include a DISCOUNT detail under an INVOICE header lands in the discount list.
- A DEPOSIT/DEPOSIT line only raises total_amount and adds its source to the reference; it adds no allocation.
- A DEPOSIT header with a PAYMENT_RECEIPT detail and a negative amount takes the negative-prepayment branch.
- A credit card receipt with no matching bank account in the journal reaches FindCreditCardBankAndFeeInJournalEntries, while other payment methods do not.
- The strings that S50TranType's ToString() produces for these members still match the transaction types written to the middle-ground file.